Skin items and skin rows are tied together by hand today. A skin item (use 5) carries its skin row in Param2, and the code finds an item by scanning the whole item table. The link should come from the ids instead: a skin row's id is the id of its skin item. That way wearing a skin sends the right item id, and exchanging for that item buys the skin. The wardrobe test should still pass under this rule.

Right now TryGetSkinItemInfo looks up the skin row with SkinCfg.Get(skinId, roleId). It then searches Item.DataList for the first item whose Param1 is SkinItemUse and whose Param2 equals skin.ID. That is a linear scan, and it depends on Param2 being filled in correctly. The new rule is that the skin row's ID is the item's id. So I fetch the item directly with GetItemData(skin.ID) and keep it only if its Param1 is SkinItemUse. Any other item, or a missing one, becomes null, so a stray item sharing the number is not treated as a skin. A missing skin row still gives null. I keep the null-conditional check on Param1 so a null result stays null. I'm choosing direct lookup over keeping Param2 as a fallback, so there is one source of truth. I also update the class summary to describe the id rule and the exchange purchase. The item table data probably needs to be renumbered too, and that still needs checking.

The wardrobe test feeds item 3103 as the owned item for skin 3. Under the id rule, the item for skin 101_3 is 10103. So the fed inventory and the expected MSG_Clt_G_UseItem id both change to 10103. The test should confirm that owning that item makes the skin wearable and that Wear sends exactly that id.